The schedule list always comes back with every schedule. The control center needs to ask for all schedules, only those something uses, or only those nothing uses, so it can show the right set, for example unused schedules to clean up, without filtering on its side.

Today GetScheduleList fills scheddescs from proc_GetScheduleDescriptions with no arguments. It then fills scheddetails from proc_GetScheduleDetails and schedgroups from proc_GetScheduleGroups, so every schedule description is always returned. The control center's new data access layer has a ScheduleDetailsFilter enum (ShowAll = 0, ShowUsed = 1, ShowNotUsed = 2). It has to pass that choice down. I will give GetScheduleList an int filter and pass it as @filter to the descriptions procedure only. Time ranges and schedule groups stay unfiltered, as the summary says.

Working out "used" in the procedure avoids loading every schedule and checking references in C#. Taking a plain int keeps the data layer free of the control center's enum. This changes the signature, so every caller of GetScheduleList needs a look and has to pass 0 to keep today's behaviour. proc_GetScheduleDescriptions must accept @filter on both the PostgreSQL and SQL Server sides. A test should check that 0, 1 and 2 return all, used and unused schedules, and that the details table is the same for each.